The tournament button's par and yardage totals are cluttered with explicit `(int)` casts on `courseTemp` when passed to `GetHolePar` and `GetYard`. The casts add nothing and make the sums harder to read. As part of a wider pass that strips needless casts across the project, these totals should read cleanly. They must still produce exactly the same par and yard sums as they do now.

In `TournamentButton`, four loops add up par and yardage. Each checks `courseTemp` against a course number and `arraySum` (for example, `courseTemp == 1 && arraySum >= 19`), then calls `Utility.FindParTable().GetHolePar` or `Utility.FindYardTable().GetYard` with `(int)courseTemp` and `HoleNum(item.SceneName)`. `courseTemp` is compared directly to the integer literal 1, so it is probably already an `int`. If so, the cast does nothing. I plan to drop the cast and pass `courseTemp` as it is. This matches the same cleanup in `TournamentReward`, `ResultWindow` and `PlayerKanrenMatomari`.

The risk is that `courseTemp` is actually a `float`, `long` or enum. In that case, removing the cast would either fail to compile or pick a different overload. I still need to check its declaration and confirm that `GetHolePar` and `GetYard` each take an `int` course with no competing overloads. A build is the main check. A test should pin the par and yard totals for a sample course selection, including the `arraySum >= 19` branch for course 1, so the values stay unchanged.